In the Partes Envolvidas screen (Processo > Cadastros), registering a government body (órgão) together with one of its budget units as an involved party fails. The list of órgãos does not bring the creditor's document, nu_cnpjCpfForneCredor, and the screen shows "Object reference not set" instead of filling in the creditor and saving the record. Users need to pick an órgão and its unit, get that body's creditor selected automatically, and save the party without errors. The scenario also needs a regression test so it stays fixed.

The involved-party screen, frmCadInteressado, offers a radio option rdOrgao. When it is checked, the user fills the dlOrgao and dlUnidOrcamentaria DataLists, and dlFornecedor should then take the creditor that belongs to the órgão. The órgão list probably does not return the nu_cnpjCpfForneCredor column. Code that reads that column after the órgão is chosen then hits a null, and the user sees "Object reference not set" instead of a selected creditor and a saved Interessado row. The fix belongs in the query or the handler behind the órgão list. I still need to look at where that list is built, so the column comes back and the creditor lookup has a value to use.

Beyond the fix, I want a UI-level regression test in the existing test class, since the fault only shows when the controls interact. I reuse AbrirJanelaPrincipal, Mensagens, PrepararProtocolo and the CNPJ fixture. First I delete any leftover Interessado row for that CNPJ and órgão '91' so the test can be run again. DataList reads a static telaPrincipal field, so I set it to frmPrincipal through reflection. The main window normally opens this form as a dialog, so I create it directly with Show() and close it in a finally block so a failure leaves no window open.

The test has to pin down four things. After typing órgão 91 and unit 91001, dlFornecedor.SelectedValue equals CNPJ. Saving creates exactly one Interessado row. That row stores cd_unidorcamentaria 91001 and nu_cnpjcpffornecredor equal to CNPJ. No captured message starts with "Erro" or contains "Object reference". The two Assert.True checks print the collected messages so a failure is easy to diagnose.